Saving a payment method in the registration form can fail without the user ever knowing. A failed insert or any exception still looks like success or nothing at all. The form should tell the user when saving didn't work, and why when possible.

Right now the save handler builds a FormaPagamentoRentatix from idForma, sets Descricao from the trimmed txtDescricao text, and calls Inserir() while ignoring its result. It then shows the "Forma editado com sucesso" message (or the other success path), sets DialogResult to true and closes. Everything sits inside a bare catch { } that swallows any exception. So a failed insert is reported as a success, and an exception just leaves the dialog open with no word to the user.

Inserir() appears to return a bool, so I'll check it. If it is false, I show a failure message and return early, before the success messages and before DialogResult and Close run. That keeps the dialog open so the user can try again. I'll also turn the catch into catch (Exception ex) and show ex.Message, so errors appear instead of vanishing.

A test should cover three cases:
- A false return from Inserir: no success message and the dialog stays open.
- A thrown exception: the error text is shown.
- A true return, for both new (idForma "0") and edited records: behaviour is the same as today.